The string prompts in these commands end input as soon as the user presses the spacebar. A file path like "C:\My Drawings\out.xml" gets cut at the first space, and multi-word strings typed into the repeated "Provide a string" prompt are truncated. Spaces should be accepted so that only Enter finishes the entry.

Right now the "Path to File" prompt calls editor.GetString with a bare message string. In the string-collection command, each loop prompt builds a plain PromptStringOptions. With those defaults, the editor treats space like Enter, so StringResult stops at the first space. A path with spaces then points at the wrong location, and XML fragments added to sXML lose everything after the first word. The fix is to set AllowSpaces = true on every PromptStringOptions. For the path prompt, I will switch from the string overload to an options object initialised inline. I considered handling it by joining several prompts, but that would change how the user interacts with the command, so I am not doing it.

In the loop, an empty StringResult still breaks out, so an empty Enter still ends collection. That behaviour is unchanged. The first prompt in that command calls GetString with the literal message instead of pStrOpts, so it still needs a look. A test should show that a path containing spaces comes back intact, and that a multi-word entry lands unbroken in sXML.